On the Pay Due list, tapping a scheme that is still awaiting authorization shows the wrong alert, so the customer is not told it is pending. Such schemes should report "Authorized Pending", and the list's rows should display correctly with their status.

In lstMain_ItemSelected I cast the selection to LiveScheme. A try block then converts the two counts to integers and runs the colour checks, and those can show an alert and return. Only after that does the handler look at Item.ACTIVE == "N". An inactive scheme is also marked "Red", so the earlier branch catches it first and shows its own message. The customer never reaches the "Authorized Pending" alert. The fix is to test ACTIVE == "N" before that try block. I don't want to teach the colour logic about inactive schemes, because reordering two independent guards is smaller and keeps the existing count and colour rules unchanged. The null case, where the selection is cleared, still throws from the ACTIVE test outside any try, and that needs a separate look.

The rows already get a template in InitializeComponent, built from il's LoadDataTemplate. I'll give lstMain an ItemTemplate built from PendingDueCellTemplate right after InitializeComponent. The old `using Models;` then goes. I still need to check that nothing else in the page relies on it. A test should tap an authorization-pending row and expect "Authorized Pending". It should also confirm that paid, matured and unverified rows keep their own messages.